In UADP chunk reassembly, the cleanup pass discards a partially reassembled message whenever its sequence number equals the current one. Chunks still arriving for that same message therefore never complete. Entries with the current sequence number should be kept so that their chunks can still be reassembled.

In the cleanup loop over the chunk assembly area, each entry gets a formula result and then a check through SequenceNumberType.UInt16.CheckFormulaResult. Right now the entry is removed in two cases. The first is a positive check result with formulaResult + 1 greater than maximumChunkReassemblySequenceNumberDifference. The second is any check result of zero. The existing comment even says a zero result removes the entry regardless of the difference. Zero means the entry has the same sequence number as the message being processed, and that is exactly the message whose remaining chunks may still come in. Throwing it away breaks reassembly of in-progress messages.

The fix is to drop the zero branch completely and keep only the positive-and-too-old condition. I also need to rewrite the comment so it says that a zero result keeps the entry. Clamping the difference instead would not help, because the zero case has nothing to do with distance. Entries with a negative check result are probably newer and stay untouched, as before. A test should feed several chunks with one sequence number, interleaved with the cleanup pass, and assert the message reassembles. It should also confirm that entries far enough behind are still evicted.